Three journey tests build their screens by hand and so do not exercise what the real start scene contains: the HUD test (J42), the smuggler test (J45) and the dev panel test (J53). Each one wires private fields, sprites and text objects itself, with a made-up HP colour, an opened smuggler UI and a synthetic dev canvas. This lets them pass even when the shipped scene is wired wrongly. They should instead use the start scene's own objects. They should also cover what is missing today: the weapon slot, buffs, hunter points and mastery on the HUD; walking up to the smuggler and its departure; and dummy spawning and chamber clears in the dev panel.

Right now HudFollowsTheHerosHealthXpAndUltimate builds an HPUIController, a LevelUIController and an UltimateUIController with Scene<T> and World.Set. It also hands the gameplay scene a ColorSet whose hp colour is pure red, which is why it expects "HP <color=#FF0000>60/100". That colour belongs to the test alone. The run's real HP colour is what a player sees, and the new expectation is #D93603. So I drop the custom ColorSet and the hand wiring and take the HUD from the shared builders. That means RunScene.BuildXpBar and Hud.Build, plus Masteries.Build, Loyalties and Panel for the mastery panel. I then find the controllers with FindObjectOfType rather than keeping references I made myself.

Once the real HUD is present I can check more than HP, XP and the ultimate. I give the hero a kit carrying a scythe of talentSubType Necromancer. The first weapon slot's iconFade alpha should be 1 and the second 0. I give a talent "rage" with showAsBuff set, and exactly one BuffViewer should show it. I set the game's hunterPoints to 3 and expect "3" in the HunterPointsTextView's TMP. The mastery panel entry that has a masteryViewer should point at the Necromancer mastery from the built set. That check uses Assert.Same on "_mastery", so it catches a panel showing the wrong class.

The smuggler test currently writes data, statIncrease, viewers, statsSprites and shiningAmountTmp itself, then calls Ui.Open. This skips the scene's own deal configuration and the player's walk-up. I instead place an NPC with RunScreens.SmugglerAt near the hero and let the player loop settle. Then I tap Interact and assert that Ui.current is the smuggler. Because I no longer set the deals, the assertions refer to ExistingStats.Armor and MoveSpeed directly. The expected description, cost and armour value stay the same, so the scene must ship those same deals. After buying, the smuggler should leave. I run a bit over a second and check that the NPC reference compares equal to null, which is Unity's destroyed-object check. The second purchase, made with no coin left, must still buy nothing.

The dev panel test hand-builds a DEVTalentView prefab and a DevCanvas with buttons, inputs and a dropdown. I swap that for RunScreens.DevPanel, given the two talents and a Ghoul mob prefab, and add RunScreens.Chambers. The current talent, stat and level checks stay. I then set inputField to "ghoul" and call SpawnDummy. The spawned "Ghoul(Clone)" should have a MoveSpeed of 0, since a dummy stands still even though the mob prefab is probably made with a move speed. For chambers, I call DamageChange to set the damage flag. I then declare a ClearChamberAction through the ActionPipeline, using the ClearSimulator's talentActionHandler from the scene. After that, clearedChambers should be 1 and tookDamage false.

Elsewhere the combat journey moves to the same approach. It uses a scene-built hero and a real ghoul, and GameScenes.Mob has to become public so that test can instantiate a mob. The mastery helper now finds the scene's Mastery by type instead of creating one. None of that touches this file beyond relying on the same builders.

The risk is that the shared builders must really produce these components and that lookups by type are unique. The single BuffViewer and single-mastery assertions depend on that. Each test keeps World.None(errors), so any wiring fault logged by the scene objects still fails the test.